When the installer looks up the Elasticsearch install directory from a service's command line, it breaks if the executable path contains spaces or is quoted. An example is a path under "C:\Program Files". The installer then resolves the wrong folder. It should extract the full executable path correctly so Elasticsearch is found wherever it is installed.

Right now the method takes the command line, splits it on spaces, and keeps the first piece. It passes that piece to fileAndDirectoryManager.GetContainingFolder and then GetParentDirectoryName. A leading quote stays on the path, and any space in the path cuts it short. An install under Program Files therefore yields a bogus containing folder and a wrong Elasticsearch path.

I'll pull this out into a small helper that handles the common shapes. First, if the trimmed line starts with a quote, I take the text up to the closing quote, and just strip quotes if there is no closing quote. Second, if the whole trimmed string is an existing directory, I keep it as is. Third, otherwise I cut just after the first ".exe", matched case-insensitively. I fall back to the old split on the first space only when no ".exe" appears, so unquoted paths with spaces survive as long as they end in an executable. The ".exe" search could match early if a directory name contains ".exe", which is an accepted trade-off. Tests should cover a quoted path with spaces and arguments, a quoted path missing its closing quote, an unquoted "Program Files" path with arguments, mixed-case ".EXE", and a plain path with no spaces.